The scraper classes no longer compile against the shared platform tool interface. It now also expects login, item lookup by goods ID, category listing (top level and by parent ID) and brand listing. Every existing scraper must satisfy the interface again so the project builds and new platforms can be added.

This class builds goods info from a scraped page and ends by filling its `SkuMap` and returning `info`. It provides nothing for `Login`, `Get_ItemInfoByGoodID`, either overload of `Get_Category` returning `Model.Category_List`, or `Get_Brands`, which the shared interface probably requires now. This platform has no real backend for any of these yet. I'll add public members with the exact signatures the interface asks for, and each will throw `NotImplementedException`. That is better than returning null or an empty result, because a caller that reaches them fails loudly and doesn't silently get no categories. The same set of stubs goes into the other scraper classes too. The new wbssfs, zhe800 and xingfujie classes carry them as well.

I'm also adding `using static PTTools.BaseTools` so helpers from `BaseTools` can be called without a qualifier. I still need to check that this doesn't make any existing unqualified calls ambiguous. The main thing to verify is a clean build. A small test should assert that each stub throws `NotImplementedException`, and that the existing page-parsing path returns the same `GoodInfo` as before.